This file doesn't compile. `ProofOfDel` and `MobileOptions` are types, not namespaces, so the plain `using` directives for them fail. The members they contain should be usable unqualified, just as other files in the project already use them. The build needs to succeed again.

The file imports `elsaRa.Mobile.AppBusinessServices.Models.ProofOfDel` and `elsaRa.Mobile.CommonData.Enums.MobileOptions` with ordinary using directives. Those names are types that hold nested types and members, so the compiler rejects them as namespace imports. Any code here that relies on their members unqualified breaks with them. The same pattern shows up in the offhire, stock-item and workshop files. There, `MobileOptions`, `StockItemEnums` and `CreateWorkshopJobParameters` are being switched to static imports, and namespace imports that no longer exist are being dropped.

The fix that matches the rest of the codebase is `using static` for both, which brings their nested types and static members into scope without rewriting call sites. The other option is an alias, like the `OffHireEnums` alias used elsewhere, but that would mean qualifying every use in this file. Nothing else here needs to change, though I still need to check that the static imports don't clash with identically named members from `CommonData.Enums` or `Models`. A clean build is the test that matters here.